The bachelor's degree transcript appendix report (rptQUADEDEX_PhuLucVanBangCuNhan) can't be created directly from a DataTable with its header titles, signer names and print date already set. Callers need one step that gives a ready-to-print report, so every caller doesn't have to repeat the setup.

The report class declares its labels, including Ngay_nhap_hoc and Chuyen_nganh. It also has a Binding routine, which ties each control to a field of the same name in DataSource. Its comment warns that each call passes the DataSource value current at that moment, so DataSource must be assigned before Binding runs. Nothing in the class takes a DataTable and does this setup in the right order. Each caller probably has to set the header labels and DataSource and then call Binding, and calling Binding too early binds against the wrong source.

I'll add a constructor that takes a DataTable. It first calls InitializeComponent. It then fills Tieu_de_ten_bo, Tieu_de_ten_truong, Tieu_de_chuc_danh3, Tieu_de_chuc_danh4 and Tieu_de_nguoi_ki3 from ReportModel, and Ngay_in from ReportModel.Ngay_in(). Last, it sets Me.DataSource to dt, and only after that calls Binding, so the ordering rule lives in one place. I should check whether a parameterless constructor already exists and whether the designer still needs it.

A test should build the report from a table and check two things: the header labels match ReportModel, and the bound controls read from that table.